The test helper that ensures a road from the teleport exists currently tries to lay road all the way up to the castle, plus one tile below the teleport. The test only needs a short road leading up from the teleport. It should ask for just that, and stop depending on castle position and size data.

Right now `RoadFromTheTeleport` works out the castle's bottom row from `Role.buildingData[0].y` minus the `SpaceY` of its unit data. It then builds a list of rows every 2 tiles from the teleport up to that bottom, and appends `teleport.GetY() - 2` below the teleport. If any of those rows lacks road, it enters road edit mode and lays them. So the helper's length depends on where the castle sits and how big it is. The division by 2 could also produce an empty or oddly bounded range for some layouts. The extra tile below the teleport can also collide with other things placed nearby.

I'll replace that with a fixed pair of rows, two and four tiles above the teleport at the same x. That is enough to give the test a road that leads up from the teleport. The rest of the function, checking `Map.IsRoadExist` and laying road only when missing, stays as is. I'll also update the comment to match.

A test should confirm that after the helper runs, both rows hold road. It should also confirm that no row below the teleport is touched. Callers that probably relied on the road reaching the castle, or on the row below the teleport, still need a look.